A few helpers in the Install namespace store a value in a local variable only to pass it on or return it on the very next line. This is noise in small utility code. Inline these temporaries so the helpers read more directly, with no change in behaviour.

In GetFilesRecursively and GetDirectoriesRecursively, each subdirectory's recursive result goes into a childFiles array, and the next line passes it to files.AddRange. In the method that builds a ProcessStarter for pathToExe, ExecuteAndReadOutput's result goes into output, which is then returned. None of these locals is read again, checked, or used for debugging. They only add lines. In GetDirectoriesRecursively the local is also called childFiles even though it holds directory paths, so removing it drops a misleading name.

I pass each call result straight to AddRange, and return ExecuteAndReadOutput directly. The order of evaluation stays the same: the recursive call still runs before AddRange, and the process still runs after AllowNonZeroExit and CommandLineArguments are set. Exceptions come out of the same calls as before. The signatures do not change, so callers need no changes. Because this is a pure refactor, existing tests of the recursive file and directory listing and of the output read from the executable should still pass as they are.